Saving terminal settings fails when an event has no matching event handler. The settings payload can include an event that no handler lists. When the mapping entry for such an event is built, the code throws a NullReferenceException. Events with no handler should still be mapped, with their handler-derived fields left empty.

Where each event's mapping is built, eventHandler is the handler looked up for that event, and it can be null. Most of its fields are already read with ?., such as Name, VoiceType, FileUrl, Id and the output-device hashes. VoiceId and TTS are the exceptions. They dereference eventHandler directly, so a null handler throws. This cancels the save for every event, not only the unhandled one. A delivery event that no handler lists is a realistic case of this.

The fix is to use ?. on those two fields as well, the same as the fields around them. A null handler then yields null VoiceId and TTS. Skipping unhandled events is not what I want, because the mapping should still list every event. I still need to check that GetHandlerRefDisplays accepts a null handler. Its caller hands it eventHandler without a null check.

The test should save settings that include an event no handler references. It should then assert that the save completes, that the event appears in the mapping, and that its handler fields are null.